On ImageButton, the Source property is registered with the dependency property system under the name "SourceImage". Styles, setters and bindings that target "Source" fail, even though that is the property's public name. Registering it as "Source" lets XAML use the name people expect.

Right now the static constructor registers SourceProperty as "SourceImage", with ImageSource as its type and ImageButton as the owner. A comment above it warns that styles and bindings have to say "SourceImage". The wrapper that code and markup see is probably called Source, so a setter or binding for Source either fails or misses the dependency property. MouseOverSource and PressedSource already use registered names that match their fields. I will register this one as "Source" to match them and drop the comment, because the mismatch it explains will be gone. Keeping the odd name and documenting it more loudly would keep the trap in place.

Other parts of the project may rely on "SourceImage": XAML styles, templates, TemplateBinding, or string-based bindings. I still need to check for those and rename them, because nothing will report them at compile time. A test should set Source through a style setter or a binding on the path "Source" and check that the control picks it up. It should also check that SourceProperty.Name is "Source".